The four columns departmentuse, documentsource, businessapp and workflowuse are declared as Text even though each is capped at 255 characters. Short, bounded text columns should use the bounded string type, the same as similar columns across the other table definitions.

Right now each of these four ColumnDefinition entries passes DataType.Text with a length of 255. These four entries keep their Property names, IsPrimary, IsIdentity and MaxNumKey settings, and only the type changes. In related definitions, very large free-text columns of 64000 characters, such as pagesettings, querytext and racomment, move to DataType.String. Short capped columns, whether they were Text or Varchar before, move to DataType.StringFixedLength. These four are short and capped, so they belong with the second group. Choosing String for them would blur the line between bounded and unbounded text that the other files now draw.

I keep the 255 length and the property mappings unchanged, so the field-to-column wiring should behave as before. One thing still needs a look: whether StringFixedLength pads shorter values or enforces the length differently from Text. That affects what comes back on a round trip. A test should store and reload a value shorter than 255 and one exactly 255 long in each column, check that the strings come back unchanged, and check that the definitions report StringFixedLength with length 255. Other table definitions that still use Text or Varchar probably need the same treatment.